The widget's size should follow the stored size preset (the theme scale) rather than the raw system display scale, so that the window and its layout match what the user chose. The topmost toolbar button also needs to show whether the window is on top, both at start and each time it is toggled. For that, the window has to keep a reference to the button after creating it.

Right now the scale helper multiplies Counter.ScaleFactor() by 0.88 and clamps the result to between 0.7 and 1.24. Its comment talks about the system scale. The new sizing path, ApplyScaledSize, reads Counter.LoadThemeScale() and clamps it with MinScale and MaxScale. If the label scale kept reading the system factor, the window and its contents would disagree. So I switch this call to LoadThemeScale and keep the 0.88 factor and the clamp bounds as they are. The comment still says "system scale", so I should reword it.

AddActionButton creates the button, wires a handler to Click and adds it to the canvas, but it returns nothing. ApplyVisibilityTheme sets Content and Foreground on topmostToggleButton, so the caller needs that instance. I could look the button up in canvas.Children by its text, but the text changes between "GO ON TOP" and "GO BELOW". Returning the button is simpler. Existing callers can ignore the return value. A test should check that a theme scale of 2.0 still gives 1.24, and that the button label follows isTopmost after each toggle.